The element- and document-provider helpers in Module1 still take pointer parameters typed with opaque short names: msclr.acg for the document handle cell, and alb and ala for the optional element provider and its layered form. Anyone reading GetProviderDocument or the optional-provider destroy, construct-empty and assign routines cannot tell what those pointers stand for. These helpers should name their parameter types after what the memory is. Their behaviour, offsets and the engaged-flag logic must stay exactly as they are, so that the interop layer becomes readable without any risk of changing how it runs.

Right now GetProviderDocument casts the provider plus k_providerHandleOffset (8) to msclr.acg* and hands it to GetDocumentFromHandle. DestroyOptionalElementProvider and ConstructEmptyOptionalElementProvider take alb*, and AssignOptionalElementProvider takes ala*. Assign then casts self down to alb* when it has to destroy before copying. The logic is plain byte arithmetic: the engaged flag is at k_providerEngagedOffset (16) and the handle is at offset 8. The type names carry no meaning at all. By comparison, the element path already uses msclr.MarkCell, which tells the reader what it points at.

The same document handle cell is also used elsewhere, for example GetOptionsDocument reads at offset 24, so I'm renaming the type itself rather than adding an alias. The name is msclr.DocumentHandleCell, and every cast site gets updated in the same change. The optional element provider becomes ElementProviderOptionalBase, and the layered type Assign receives becomes ElementProviderOptionalLayer5. That follows the LayerN naming being used for the similar nested optional and variant layers around the change-key code. I'm not changing the pointer casts themselves, such as treating self as a Detail.RevitElementProvider*. I'm also not reordering the engaged and handle checks, because changing behaviour here isn't the goal.

The opaque structs are probably declared as fixed 8-byte partial stubs in the shared declarations file. Those declarations have to be renamed too, so nothing still refers to acg, alb or ala. That needs a project-wide search, including the declaration of GetDocumentFromHandle, which has to accept the new DocumentHandleCell type. Since only names change, the compiler is the main check. A test should still confirm three things. An empty-constructed optional reports disengaged. Assigning to an engaged optional where both handles are non-zero reassigns the handle in place. Assigning in any other case destroys, copies and sets the engaged byte to 1.